The actuator form has only a few tests, so most of its behaviour can break without anyone noticing. That includes the dependent dropdowns and fields, automatic and manual sizing, the valve-specific reference tables, required-field checks, the save and re-save bookkeeping, and the certification picker and exit. I want tests that pin down what the form does today for each of these paths, including the odd cases. One such case is the series given for V100 with leakage class IV. Another is that a reference-table miss clears the results. With these in place, later work on the form has a safety net.

The test class already has helpers for seeding the database for a valve model (`Data`), opening the form (`Open`), picking a combo value (`Pick`), and reading a control's text (`T`). There are also `Row` for querying a saved row, and fixtures such as `V100Rows`, `SavedRow` and `Item`. The existing cases include one that expects "Stayput" in `cmbFailPosition`. Beyond that, the form's many branches are untested. I plan to add tests built on these helpers without changing any production code. Each test seeds the rows it needs and drives the form the way a user would.

The first test covers the cascade of dependent fields. Choosing "Air to Open" should set the fail position to "Close". For V100 with leakage IV the series comes out as 37, even though the list row gives 38. That is odd, but it is the current behaviour, so I record it with a comment instead of "fixing" it in a test. Further steps: the hand-wheel model should follow size, stroke and supply. Rolling Diaphragm should switch the series to 29 and the tubing size. Piston Cylinder should bring in the volume tank and its mounting, and the mounting should change with capacity. Electrical should default to 3 F at 415, and switching to DC should give 1 F and clear the Hz field. No message boxes should appear along the way.

Auto mode needs a careful numeric case. I seed leakage class VI, a 1-inch orifice, 0.75 stroke and a few spring rows for sizes 11 and 13. The thrust should come to 371.1. With the default 60 maximum allowable, size 11 with 6–30 and a supply of 35 should win. Lowering the maximum to 30 should rule out every size-11 spring and push the choice to size 13 with 6–20 at 25. This pins down that the form takes the smallest size first and, within that size, the weakest spring the supply allows.

The valve-specific tables need both a hit and a miss. For V780 I seed several rows and check that the matching shutoff row is taken. Then I change SHUTOFF so nothing matches, and expect size, stroke, spring, supply and shutoff pressure all to be blank. For V290 rolling diaphragm, the stroke should come from the row for its action, with the unit shown as mm.

Manual mode should fill in only the stroke and shutoff pressure. After that, save should store the user's size, spring range and supply, with CALC_MODE set to 'M'. Note the supply is stored as "20.0", which I assert as is. A missing action should put the "null" error on `cmbActuatrAction` and leave the size empty. Save should then refuse: the form stays open and nothing is written.

The re-save test runs twice. On the first pass the saved data differs from RACTUATORDATA_GRG (spring '3-15'), so DRAWING should become 2. After the drawing step is simulated, the second pass finds nothing changed and should leave DRAWING at 1. The validation row should end with FORMSTATUS 1 and the expected form values. Last, choosing Electrical should enable the certificate button. Double-clicking a row in the DisplayDetails grid should copy that value back into `txtCertification`. Exit should close the form, reset `GlobalClass.nextFlag` to 0, and save nothing. Each test closes its forms with `Ui.CloseAll()` so no form leaks into the next test.